When a voucher approval rule covers purchase invoices and a user such as a floor manager creates a bill, they are told it was sent for approval. However, the held bill never appears in the owner's pending approvals, so it cannot be approved and the purchase is lost. A held document should stay in the approvals queue until someone decides on it. Approving it should then post the purchase invoice, so that the approval workflow works for purchase bills and not only for the vouchers it already handles.

In the MediatR pipeline, AllOrNothingBehavior is registered before NoTaxBehavior, DailyChecksBehavior, BooksLockBehavior and DocumentApprovalBehavior. Behaviors registered earlier wrap the ones after them, so the all-or-nothing unit encloses the approval check. When DocumentApprovalBehavior holds a document, the caller gets a failure whose error starts with "Sent for approval". The enclosing unit probably treats that failure as a reason to roll back. Whatever the approval step recorded for the held document, most likely the pending approval entry, is then discarded. The user sees the hold message, but the owner's queue is empty.

I could teach AllOrNothingBehavior to recognise a hold result and commit anyway. That would couple it to approval semantics through an error string. I could also have the approval step save in its own separate unit, which is more plumbing. Registering AllOrNothingBehavior after DocumentApprovalBehavior is simpler and states the intent directly: the rules decide first, and only a command that actually proceeds runs inside the unit. The ordering comment in the registration has to change to match, and should note that the unit comes after the rules so a hold is not undone. One consequence needs a look. NoTax, DailyChecks, BooksLock and the approval step now run outside the unit. If any of them writes on a path other than the hold, that write is no longer rolled back with the handler. I expect they mostly only read and check.

The test should exercise the whole round trip. It configures an approval rule tagged for purchase invoices and creates a manager user. Signed in as the manager, it creates a purchase invoice and asserts the error starts with "Sent for approval". It then signs in as the owner and asserts exactly one pending approval. Finally it approves that entry and checks that exactly one purchase invoice now exists in the database.